The editor UI is drawn at one fixed size, which is too small or too large on some screens. Users want to choose a UI scale with the scale slider, have that choice saved, and see it applied to the canvas again the next time the editor opens.

The scene built in EditorScene wires the manager and returns the event system, resources, canvas and manager objects, but nothing links the scale slider to the canvas. Because of that, moving it has no effect. I want Manager.SetUIScale to take the value, store it in SaveData.Scale and adjust the CanvasScaler's referenceResolution. Changing the reference resolution, rather than scaling transforms, lets the layout reflow. Startup also has to apply the saved value, or the choice only lasts for the session.

I hook the slider up with AddPersistentListener inside EditorScene, next to the other wiring, so the connection is part of the generated scene and not added at runtime. The test should set SaveData.Scale to 0.5 before constructing the Editor and assert that the reference resolution height is 1100. That checks a saved scale is read and applied on startup. SaveData.Scale is static, so I probably need to make sure it doesn't leak into other tests.